When a level has fewer answer or lives indicators than the one before, the code that disposes the dropped indicators picks its range differently from the code that removes them. That makes it hard to confirm they are the same indicators. Both should read alike, with behaviour unchanged.

When iCountChange is negative, the answer and lives indicator lists dispose the tail with GetRange(Count + iCountChange, -iCountChange). They then drop it with RemoveRange(Count - Math.Abs(iCountChange), Math.Abs(iCountChange)). Because the branch only runs for negative values, both select the same last |iCountChange| items, so this is not a bug. Still, a reader has to work that out before trusting that every removed indicator also has its texture released. I'll write the GetRange call in the same Math.Abs form as RemoveRange rather than rewriting RemoveRange the other way, since the Math.Abs form reads as "the last N" without sign juggling. The twin resize code in the other class uses iDif in the same pattern, so it gets the same edit.

The existing tests already pin the behaviour: after dropping to a level with one life, the dropped life's m_tEmpty must be gone from the game's components. Two tests repeat that check word for word, and several places reach into game.Components' m_List by hand. I'll pull both into shared GamesTests helpers. I'll also make SoundAndEffectRulesTests.Step internal so RulesTests stops building GameTime inline.